The report URL and parameter-building code in RSExplorer has misspelled identifiers. There is a local enumerator named "properitesEnumerator" and a private method named "EmumProperties". They make the code harder to read and search, for example when someone searches for "Enum" or "properties". Please correct the spellings. Behaviour must stay exactly the same, including how report parameters are passed and how the render URL is built.

The method that fills the ParameterValue array walks the properties hashtable with an IDictionaryEnumerator stored in a local called properitesEnumerator. It copies each Key and Value, as strings, into Name and Value. Separately, a private helper named EmumProperties takes a Hashtable and builds the "&name=value" query tail. The URL builder calls it after "&rs:Command=Render". Both names are plain typos. They do not change behaviour, but they hurt readability and searchability.

This is a pure rename. I'll change the local to propertiesEnumerator in the declaration, the MoveNext loop and the two uses of Key and Value. I'll rename the helper to EnumProperties and update its one call site in the URL builder. Because EmumProperties is private, callers outside the class shouldn't be affected. Still, I'll search the rest of the class for other calls, and check for reflection or designer references, before I consider it done. No logic, ordering or escaping changes, so the URL still depends on hashtable order. A test, if any, only needs to confirm the project compiles and the render URL is still built the same way. For example, a report path with a space still becomes "+" and the parameters are still appended after the render command.